The charter board works out which region an airport belongs to through its own private helper, in several places, while the client agenda already reads the same airport-to-region map from the shared client world. Two copies of one lookup can drift apart, and then projects, finals and the origin pickers would place a departure in a different region from the agenda. The helper that puts waiting travellers into a firm office also has a vague name. I want one airport-to-region lookup throughout the board and a staffing step whose name says what it does, with no change in behaviour.

In this part of the board, two things are relevant. First, when networks are topped up, every office below its target gets travellers through JoinAsync(save, office, count, now, ct). The target is the smaller of TravellersPerOffice and the office's MaxTravellers, and the count asked for is that target minus People. A firm opened during the pass is staffed straight away with the same minimum. Second, when client projects are drawn, regionOf is built with RegionOfAirport(regions) and handed to ProjectInputs as a per-ICAO lookup.

The lookup is the part that worries me. The agenda world already builds its airport-to-region map with ClientWorld.CitiesOf(regions). Meanwhile the projects here, the state windows, the finals, the origin picker and the single-client path each call the board's own RegionOfAirport. If the two maps ever disagree, a client's agenda and their trips land in different regions. So I'm moving every caller onto ClientWorld.CitiesOf rather than keeping the board helper and having the agenda call it. The shared client code is the natural owner, and the board should only consume it. After that the board's RegionOfAirport probably has no callers and can go, but I'll confirm that across the other partials first.

For staffing, I'm renaming JoinAsync to BoardWaitingCompaniesAsync and putting the office first, then the count, then the context, now and the token. That way it reads as an operation on the office. Only the name and argument order change. The amounts stay the same: with TravellersPerOffice at 4, MaxTravellers at 3 and People at 1, two join. A new firm still gets its MaxTravellers from its Id before staffing, so the Id must still be set first. SaveChangesAsync still runs only when joined is above zero. Along the way, the find filter is changing too: ClickedOnly becomes PastClients, and FoundAsync becomes FindTripIdsAsync, which takes From and To. The unused OnTimeRecordAsync also leaves the agreement service.

Tests should pin down behaviour that must not move. An office short of its target gains exactly the difference and nothing beyond MaxTravellers, and a full office gains nobody. A newly opened firm is staffed to the minimum. For the region map, a listed airport resolves to its region and an unlisted departure still falls back to the client's own RegionId. The agenda and project drawing should also agree on the region for the same airport.